Reset on a DCM printer still asks for SNMP credentials at a dedicated reboot privilege level. The device-credential privilege levels are being reduced to read-only and read-write. Reboot should use the read-write credentials so resets keep working under the simpler model.

Right now, before calling Printer.Agent.Commons.Device.Reset, this reset path uses two SNMP parameter sets. One is SnmpParams from setup. The other comes from GetValidSnmpParameters with AccessPrivilege.DeviceReboot. CPCA credentials are fetched alongside them.

Elsewhere the privilege values are being merged. Read and Get become ReadOnly. Admin, ReadSet and NonVolatile become ReadWrite. DeviceReboot probably goes away with them, so this call has to move too. A reboot is a write operation, so ReadWrite is the natural match. Keeping a separate reboot tier, or an alias for it, would undo the consolidation.

Nothing else here changes. A null result is still passed straight into Reset, as it is today. The comment about "reboot privilege" should probably be reworded. A test should check that the reset path asks for ReadWrite, and that a stored read-write credential is the one handed to Reset.